The coroutines that wrap sticker server calls (my stickers by section, stickers to challenge, open package, invite friend) can hand back stale answers. After a first call, later calls may return at once with the previous results before the new request finishes. Opening a pack also reports whatever success value an earlier operation left behind. Each call should report the outcome of its own request.

Each coroutine fires a request and then waits until the static isResultReady flag is true before passing results or operationDone to the callback. Nothing at the start of the coroutine clears that flag. Once any earlier request has set it, a later WaitUntil passes right away, and the callback gets the previous call's data. I plan to set isResultReady to false at the top of each of the four coroutines, before the request goes out. That way the wait depends on the current request. Clearing it at the start is simpler than clearing it inside every response handler after the result is used, because the start is the one place each call is sure to pass through.

The second problem is in the pack-opening response handler. It fills results and calls ProgressDataManager.CheckForAchievementsUpdate, but it never sets operationDone. OpenPackage then yields whatever an earlier operation left there. I'll set operationDone to true on success and false in the error branch, before results is stored. CStickerManager has the same flaw in its pack callback and needs the same fix, along with its doc comment. A test should run OpenPackage twice and check that the second call waits for its own response. It should also check that a failed pack request after a successful one reports false.